Loading a savegame is fragile. If the chosen file can't be read, isn't a savegame at all, or comes from a version that can't be brought up to date, the load fails with an unhandled exception partway through startup. What we want instead is for such a load to fail cleanly, the way a failed world generation does, with a message that names the file and the reason. That way the player learns what went wrong rather than being left with a stuck or broken load.

Right now InitializeLoading reads the file, calls Savegame.Deserialize, looks up and sets the module, and runs the SavegameUpdaterSystem, all with no protection. Any failure in those steps propagates out of startup. Deserialize now turns malformed or non-savegame content into an InvalidDataException with a readable message. Probably the updater and the module lookup can also end up raising InvalidDataException for an unknown version or module, but that still needs a look. File access itself can throw IOException or UnauthorizedAccessException. So the cause isn't in one place. It is everything that happens before worldData is used.

I'll wrap the read, the module selection and the update in a single try. I'll catch only those three exception types and let genuine bugs still surface. On failure I'll set World's generationResult to WGResult.Fail with the file name and the exception message, log it, and return an empty step array, so that whatever consumes generationResult for failed generation handles this case too. I'm not inventing a separate error path. sg has to be declared before the try, and the updater is created outside it. A test should load a garbage file and a missing file and assert that the load ends with a failed result whose message names the file, not with an exception.